A command's Comment is built the first time something reads it, so its text depends on when it is first read, for example after the command has already changed the data its fields describe. The comment should be a plain stored value that reading never builds or changes.

Today the Comment getter on Command checks mCommentSet. On the first read it sets the flag and calls InitializeComment, then returns mComment. The setter marks it as set so a later read never builds it. The class summary says derived commands build the name and comment from their own fields. That means a lazy build reads those fields whenever Comment happens to be first touched, which is probably after Apply. The resulting text can then differ from what describes the command. I want reading Comment to have no side effect, so I am turning it into an ordinary auto-property that InitializeComment assigns. I am removing mComment and mCommentSet and leaving the CommandName laziness alone.

The risk is that nothing calls InitializeComment any more on a read. Every derived command, or whatever creates commands, still needs a look to make sure InitializeComment is called at the right moment, or Comment stays null. I will update the doc comment to say this. A test should check three things. Reading Comment does not call InitializeComment. A value assigned by InitializeComment or set explicitly is returned unchanged. Comment is null if neither has happened.